Decoding a raw reply frame into a WriteFlow only works for CLEAR_ALARM replies. Every other known reply, such as a device-ID response, comes back null. Any well-formed reply should decode to its matching flow with its input, output and a successful result filled in. That lets frames be checked offline without a serial port.

Today ParseToWriteFlow calls DeviceInput.TryParse with CommandType.CLEAR_ALARM hard-coded. TryParse only accepts replies of the expected type, so every other frame fails before the switch. Before the switch runs, it re-derives the type from recv.Command, but only the CLEAR_ALARM case can ever be reached. The fix is to derive the expected type before parsing, from the frame's reply byte (recvBytes[1]) via GetInputCommandType, and pass that to TryParse. If the byte maps to no command, or the array is null or has at most one byte, the method returns null early. I could instead call TryParse once per CommandType until one matches, but reading the byte directly is cheaper and states the intent.

A flow built this way has never gone through a write, so Result would be left unset. I therefore set it to WriteResult.SUCCESS alongside Input and Output. A test should pin down three things. A valid device-ID frame decodes to GetDeviceID with the right DeviceID. A bad checksum gives null. An unknown reply byte gives null.